The scene built in code gives no way to find live bullets, so a test cannot tell how many were fired or check their velocity. Enemy contact damage also leaves an odd life count when the player is hit. Bullets should be findable, and two enemy hits should end the game exactly.

GameScene builds its prefabs by hand. The enemy prefab already gets the "Enemy" tag, so enemies can be looked up. The Bullet prefab, though, gets a Bullet component, a Rigidbody2D mass and an explosion visual, but no tag. Nothing marks it, so a test cannot call GameObject.FindGameObjectsWithTag to count the shots in flight or read their velocity. The simplest fix follows the enemy pattern: give the bullet prefab a "Bullet" tag so each instance carries it. That tag probably has to be registered wherever the project's tags are defined, and I should check that.

Each enemy's Collidable damage is now 40. Starting from a life of 100, two hits leave 20, not 0. Setting it to 50 means the first wave's two enemies take the player from 100 to 50 to 0, which gives a clean death case. Tests should check these points: one release fires one tagged bullet with velocity along the aim angle, a cancelled shot leaves no bullets, and life is 0 after the two hits.